OS version detection gives no result for Linux releases whose PRETTY_NAME does not contain "LTS", such as a non-LTS Ubuntu release. The version number should be read the same way whether or not the text says "LTS", so environment checks work on those systems.

Right now, when a PRETTY_NAME value has no "LTS" anywhere (case-insensitive), the code appends ".LTS" to it before calling ExtractVersionNumber and System.Version.TryParse. As the existing comment notes, only the first run of digits and dots is parsed. So a value like "22.10" probably becomes "22.10." with a trailing dot, and Version.TryParse fails on that. The same probably happens to the "0.0" fallback used for an empty name. Values that already contain "LTS" skip the suffix, which explains why only non-LTS releases seem affected. I need to confirm how ExtractVersionNumber treats the trailing dot.

Adding the suffix never helps the numeric parse, so I will drop it instead of trying to trim the dot afterward. The empty-to-"0.0" substitution stays, and so does the rule that the last matching PRETTY_NAME line decides the result. Any other code that reads this text and expects an "LTS" marker still needs a check. Tests should cover a value with LTS, a value without it, an empty value, and several PRETTY_NAME lines, where the last one should win.